Per-user application capabilities are not picked up when converting a capture. An app registered under HKEY_CURRENT_USER\SOFTWARE\RegisteredApplications loses its user-side capability data, such as the ApplicationName and file associations written under HKEY_CURRENT_USER. That data should be read and should take precedence over machine entries, so the package shows what the user actually registered.

In InitExtensionName and in the method that gathers file, MIME and URL associations, the registered-app path is built against two roots. One is "HKEY_LOCAL_MACHINE\\" and the other is "HKEY_USERS\\", with Wow64 variants of each derived through GetWow64Path. The capture records per-user keys under HKEY_CURRENT_USER, as the registration test writes them. So the HKEY_USERS lookup probably never matches anything. User-side ApplicationName and FileAssociations are dropped, and only machine-side data survives. The fix is to build the user path from "HKEY_CURRENT_USER\\" in both places and update the comment about processing order.

The order stays the same: the machine root is processed first and the user root second, so user entries with the same name still overwrite machine ones, and the user ApplicationName wins. The Wow64 user path is derived from the new root automatically. The test should register an app under HKEY_CURRENT_USER with its own ApplicationName and a ".adoc" association. It should then assert that the extension's ProgId name is "User App", that ".adoc" appears in Configuration, and that the Wow6432Node ".wdoc" entry still shows up in ConfigurationWow64.